The circular section factory stores its polygon outline in a local named `crc`. That reads like a checksum and makes the code harder to follow. The variable should get a descriptive name that says it holds the section outline, and the section it builds must stay exactly the same.

The circular-section method builds a 36-vertex polygon, one vertex every 10 degrees at radius diameter / 2. It stores the vertices in an array called `crc`, wraps that array in a jagged array, and passes it to the Section constructor with the concrete. The rebars come from CircularRebars at radius (diameter − 2·freeCover − bar.Diameter) / 2. The name `crc` is cryptic and suggests a cyclic redundancy check. The comment above it already calls the polygon "the outline", so I'm renaming the local to `outline` to match.

This is a pure rename of a local variable. The array size, the vertex formula, the rebar radius and the constructor arguments all stay the same, and nothing outside the method can see the name. No other call sites need updating. Any existing test of this section's area or its vertex coordinates should still pass unchanged, and it is the thing to check.